Several things go wrong around pictures and selected lines in the painter. After opening a bitmap, the canvas takes the picture's size, but the size the program keeps for painting and exporting does not follow. Choosing 保存 right after opening does not ask where to save. File → New keeps repainting the old picture. Moving a selected line leaves a line in the selection colour behind at its old place. An opened picture should keep its size and pixels through an export with drawn shapes on top. New should start blank. A moved line should leave the old spot clean.

When menu_FileOpen_Click opens a non-.pat file, it sets myPicture.Width and Height from the image. It leaves imgWidth and imgHeight at whatever they were before. The paint handler draws the picture with DrawImage(image, 0, 0, imgWidth, imgHeight), so any repaint stretches or crops the picture to the old size. An export that goes through the same path probably does the same. Opening also leaves IsSaved as it was, so 保存 probably thinks there is nothing to ask. menu_FileNew_Click clears Items and resizes the canvas but keeps ImgFileName, so the next paint still draws the old file. In the line shape, Erase draws the line in the background colour. When the line is selected, it then redraws it in SelectedColor. A selected line that moves therefore paints a fresh coloured copy at the spot it is leaving.

The fixes belong where the state lives. On open, the form should set imgWidth and imgHeight along with the canvas size, set IsSaved to false, and dispose the image after drawing it. New should set ImgFileName to null. The line's Erase, when selected, should clear the endpoint dots that Select drew, using the background colour, and not redraw the line. I could have only stopped the coloured redraw, but then the dots at the old endpoints would stay behind. While I am in these methods, the pens, brushes and Graphics objects they create should be disposed. Opening an image keeps a file handle until the image is disposed, and a test that writes and reads files in a temp folder runs into that.

My main work is the tests that pin all of this down. In the existing PainterTest flow, I write a 200×150 solid-blue bitmap and open it through the dialog. Then I clear the items and draw a horizontal line at y = 20. The test checks that 保存 raises a dialog at all, and closing that dialog ends the step. Then I export through Save As to a file with an upper-case .BMP extension, so the extension check is exercised without assuming lower case. The exported file must be 200×150, blue at (60, 40), and black on the line at (60, 20). The size check catches the stale imgWidth and imgHeight, and the two pixel checks show the picture and the shapes are both kept.

After the existing New step, I call myPicture_Paint into a white 300×200 bitmap and check that (60, 40) stays white. If ImgFileName survived New, the blue picture would show up there.

For the line, I use a 50×50 white bitmap and a line from (5, 10) to (45, 10). I select it, then move it down by 20. Every pixel along y = 10 must still be white. That covers both the coloured redraw and the endpoint dots, since the dots at x = 5 and x = 45 lie on that row. Moving down by 20 keeps the new position well clear of the row I check.